When a style argument of -1 is passed to UseFont for the general font, the style is switched off rather than left alone. For bold, italic, underline and strikeout alike, -1 should keep whatever style the current font already has. That way callers can change the size or face without repeating or resetting the styles.

In the font-selection method, a branch before the style mapping already swaps each -1 for the CurrentFont's Bold, Italic, Underline or Strikeout value. That branch is not the general-font path. For the general font nothing replaces -1, and only the value 1 turns a style on. The comment even says that 0 and -1 both leave a style off there. So a call such as UseFont("Arial", 14, -1, -1, -1, -1) quietly drops bold and italic that an earlier call had set.

I'll add an else branch that does the same per-style replacement from CurrentFont for the general font. Then the shared "only 1 turns it on" mapping stays as it is, and I'll update its comment. Because each style is handled on its own, a mix of -1 and explicit 0 or 1 works. The test should set Arial bold and italic, call UseFont again with a new size and all -1, and then assert that CurrentFont is still Bold and Italic.